The depth display shows ask prices one level off. A tick's Ask5 shows up at level 4, Ask4 at level 3, and so on down to Ask2 at level 1, while the bid side lines up correctly, so the two sides of the book do not match. Each ask price should appear under the level it was sent with. Separately, when one message carries several exchange/group time records, a record with no valid time should not pick up the time of the record before it.

In the tick handler, the ask prices are written one slot down from their names. Ask5 goes to QuotePartical.Ask4, and so on to Ask2, which goes to QuotePartical.Ask1. The tick's Ask goes to BestAsk. A comment justifies this as a storage convention, but the bid side stores its levels under their own names, and QuoteGoods probably reads ask levels by name as well. So the shift leaves the Ask5 slot empty and pushes every deeper ask one row toward the best price. The fix is to write each ask level to the slot of the same name and keep Ask going to BestAsk. I will rewrite the comment so it does not bring back the old convention. Nothing will write QuotePartical.Ask1 any more. I still need to check whether any reader expects a value there, or was compensating for the shift.

The second problem is in the loop over 6-byte records after the 10-byte header. `date` is declared once, outside the loop, as DateTime.MinValue, and is only reassigned when `day > 0`. A record whose count is zero or negative therefore keeps the date of the previous record instead of MinValue. Declaring `date` inside the loop fixes this, because it resets for every record. That is simpler than adding an else branch.

Tests should check two things. First, a tick with distinct values for Ask through Ask5 should land in BestAsk and Ask2 through Ask5 with no shift, matching how the bid side is stored. Second, in a 22-byte message whose first record has a positive count and whose second has zero, the second record should get DateTime.MinValue rather than the first record's date.